The audio engine's FlatBuffers schema now has a new generated C# binding in the AudioEngine namespace, and the success reply is a distinct Okay payload that carries an optional message, replacing the old empty success payload. The audio engine manager's response handling has to build against the regenerated types. It has to treat the new success payload as success, keep logging Error payloads, and treat anything else as failure. Without this, commands that the engine reports as successful would be misread as failures.

Today, every request method in this manager that waits for a reply parses the bytes with Message.GetRootAsMessage, takes ContentAsResponse, and switches on PayloadType. ResponsePayload.Empty sets ret to true and ResponsePayload.Error is logged. Any other payload type is logged and counts as failure. The regenerated bindings define an Okay table with an optional Message string next to Error, so the success case in each of these switches should match ResponsePayload.Okay. If I leave Empty in place, the code probably stops compiling, or worse, every genuine success ends up in the failure path.

The generated types now live in the AudioEngine namespace. A bare Message could clash with another Message type pulled in by the existing usings, so I'm adding a using alias that points Message at AudioEngine.Message rather than writing the full name at every call site. The sibling manager files get the same alias, which keeps things consistent. I'm not changing the structure of the switches. The only edits are the success case label in each method and the comment above the first one, which should say Okay instead of Empty. I'm ignoring the optional message on Okay for now because success only has to return true. Logging it could come later.

There are five switch sites with the same shape, and I have to make sure none of them keeps the old case. Other files need the same treatment, and their unrelated compile fixes still need a look. A test should feed each method a reply built with Okay.CreateOkay and expect true. It should feed a reply built with Error.CreateError and expect false plus a log entry. It should also check that an unexpected payload type returns false.